Two failures in the SQLite connection class can hang the caller indefinitely. If updateDataTable tries to delete a row that another writer has already removed, the concurrency error never reaches the caller; the call appears to block. If a reconnection is asked to abort before it starts, for example a thread stopped right as its connection drops, the abort is ignored and conectar keeps retrying against a missing file. Callers must get the error back, and an early abort must be honoured. This also lets the thread-stop test stop relying on an arbitrary sleep.

Today isExcecaoControlada treats any exception whose message mentions "deletecommand" as controlled, just like "database is locked" or "descartada". It sleeps 500 ms and returns true. A DBConcurrencyException from a delete that affected zero rows carries that word in its message. So the stale delete is probably retried again and again instead of surfacing, because the row is gone and no retry can succeed. I drop that clause so only the transient cases stay controlled. I leave the lock and "descartada" handling as it is, since those can plausibly clear up.

The reconnection routine sets ibAbortarReconexao to false before entering its while (!ibConectada && !ibAbortarReconexao) loop. Any abort requested before the loop begins is therefore erased. A stop request that arrives between "connection lost" and the start of reconnection is lost, and the loop spins for good on an unreachable database. I could add a separate "stop requested" field, but the existing flag already means the right thing. The only problem is when it is cleared. Moving the reset to after the loop means an early abort ends the loop at once, and the flag is still clean for the next reconnection.

While I'm in the class, the static SQLCommand shared by all instances is a hazard once several threads run executaSQL. I replace it with a local command in a using block, so each call owns and disposes its own command.

For tests, ExecutaConsultaEAtualizaTabela should load the table, delete ID 1 behind its back with executaSQL, delete the row in the DataTable, and run updateDataTable on a task. The test then asserts that the task finishes within a 5-second window and faults with DBConcurrencyException. ConectarEmArquivoInexistenteFalha should build an instance with ibReconexaoAutomatica and ibAbortarReconexao both set and assert that conectar faults promptly. These tests become async. The extra 500 ms sleep in the thread-stop test should no longer be needed, so removing it checks that an abort arriving right after the connection loss is respected. The Sybase multi-connection class has the same pattern and gets a matching abort test.